The game scripts carry a lot of redundant noise, such as temporary variables that are returned immediately and explicit delegate constructions where a method group or lambda would do. Clean this up across the codebase so it reads more clearly, without changing behaviour.

In this class, GetTodaysDate formats System.DateTime.Now as "yyyy-MM-dd" into a local called today and then returns it. That local adds nothing, so I return the formatted string directly. The call to AlertBoxDialog.ShowAlertBox wraps performUpgrade in new Action<int>(...). C# converts a method group to a matching delegate type implicitly, so passing performUpgrade on its own produces the same delegate. This holds as long as the parameter is typed Action<int> and the overload is unambiguous, which I should confirm.

The same cleanup goes into the other scripts: drop the explicit Action wrappers around Social callbacks, drop numeric casts that change nothing, and fold away needless temporaries. I'm not using helper methods or analyzers, because these are purely local simplifications. There is no behaviour to test. The check is that everything still compiles and the date string and alert callback behave as before.